The private helper that works out the indexer engine's sequence step state is named and documented as if it sets that state. In fact it only computes the state and returns it, and the read loop does the assignment. The misleading name makes the read loop harder to follow. The helper should be named and described for what it actually does.

In the read loop, after reading the hardware base block, motor brake and homed tags, the code assigns SequenceStepState from a private method called SetSequenceStepState. That method starts from a local SequenceStepStates.None, works out a value and returns it. Its summary also says it "sets" the state, and the returns tag calls the result the sequence step state. So the name and the comment describe a side effect that the caller performs, not the method. I'll rename it to GetSequenceStepState and reword the summary to say it gets the state. This leaves the assignment visibly in the read loop, where the other tag-derived properties are set too.

I'm not turning the method into a property or having it assign SequenceStepState itself. That would change where the state is written during the loop, and I only want the meaning to be clear, not the behaviour changed. Since the method is private, the only caller to update should be the read loop. I'll still search the file to be sure there is no other reference. No test should change, because behaviour stays the same. Existing tests that cover the sequence step state should pass as they are.